Trace lines in the grid do not get the right colour for operations that are published or already processed: the material choice does not match the four looks that stage statuses are grouped into. Published traces should show as published (or as lost once possibly stale), and processed ones as processed.

The material switch runs on StatusLooks.LookOf(PrimaryControl.EffectiveStage), but its first two arms match NotSent and Received. Those are raw stage names, not looks. The comment and the Failed and Lost arms suggest LookOf reduces every stage to four looks. So the published and processed cases probably never match and end up in the fallback arm meant for a stage added later without a material. Other switches over OperationStage are being renamed at the same time (Retry and Cancelled become Received), which makes the old arm names even less reliable.

I will match on the looks themselves, Published and Processed, and keep the IsPossiblyStale check on the published arm so a stale published trace still gets LostMaterial. I could match raw stages here instead, but that would duplicate the grouping that LookOf already owns.

A test should cover four cases: a published stage gives PublishedMaterial, a stale published stage gives LostMaterial, a processed stage gives ProcessedMaterial, and failed and lost keep their materials. I still need to check how LookOf groups every stage.